The test fixture covers only thin slices of several user-facing paths, so regressions there go unnoticed. The evaluation query limit should hold one place per distinct query for the whole session, even after a new action object is made, for example when Manage Connections closes. Asking for the detail list of a missing query should end after a single error box. The log viewer should find, copy and mail logged lines. The formula assistant should write an EXQ formula for the opened query into the active cell. Saved settings should leave the connections file where the next start looks for it. Tests should pin all of this down.

Today the fixture saves a single query, Customers, and among file dialogs the Answerer timer only knows how to fill a "Save As" dialog. It picks that dialog's combo box by text starting with "Results.". The log viewer and formula assistant test only opens and closes forms and clicks the email button. It never checks that finding or copying works, and it never checks that the assistant produces a formula. Nothing exercises the query limit or a missing query's detail list.

The query limit needs a third distinct query. I refactor the Customers save into a local `q`, save it, then give it a `ParamCollection` with one parameter (`ParamSQLID` 1, `ParamDesc` "City"). I save it again as Cities and as Towns, changing only `QueryTitle`. That gives two extra queries with the same SQL and a described parameter, which the formula assistant also needs. The limit state lives in `GlobalDefResults.UniqueQueriesCollection` and `AskedToUpgrade`, and it lasts for the process. So the limit test clears the collection first, since earlier tests may have run queries. Teardown clears both, so the next fixture starts a fresh session.

The limit test runs Customers summary and detail, then Cities, and expects "1" for Rome from each summary. It then calls `ManageConnections` to force a new EXQLAction. It expects Towns to return "0", with exactly one box starting "Upgrade Today". If the product currently keeps the places per action object, that needs a look, because this test depends on them lasting across objects. For the missing query, `BuildDetailList("Missing", "")` should return "Error loading file: Missing.EDQ" with exactly one box shown. That guards against the code carrying on after its error and showing a second box. Whether the product stops there today still needs checking.

The Answerer needs two new branches. For "Open" dialogs, the file-name combo box won't start with "Results.". Choosing the one whose `DropDownStyle` is `DropDown` works for both dialogs, and the button is "Save" or "Open". For the `LogViewer`, I wait until its cursor is back to `Cursors.Default`, probably meaning loading has finished. Then I set `txtFind` from the answer queue and click `btnFindNext`, `btnCopyErrors` and `btnEmailLog` in turn. Finally I close the viewer through `BeginInvoke` so the modal call can return. I keep it in a `Viewer` field so the test can assert it was disposed.

The log test now logs a second line made unique with a GUID. It asserts that line is in `DefaultFileLogWriter.FullLogFileName` before the viewer opens, which checks that the line is flushed to the file. It runs `ViewErrorLog` with the answer "A logged". It then expects the clipboard to contain "Description:", a tab and "A logged line", and the outbox file to contain "Attachment: ". The small forms still just open and close with no message boxes. The formula assistant test starts Excel, adds a workbook and selects B2. It queues the path of Cities.EDQ and opens it through `sb_OpenFromFile`. It types A1 into `TextBox1` and pushes the formula. It expects the assistant disposed, no boxes, and B2's formula exactly `=EXQ("Cities.EDQ",A1)`.

Finally, the INI test gains a check that QDConnections.xml exists under `ini.ExqlMast` after saving, so the next start finds the connections. If the saving code writes it elsewhere, that path needs fixing alongside this.